Generating a quick recovery code from the view model can throw, for example when the client can't be built for the selected account or the server call fails. Today that exception escapes the button handler and may take down the dialog or the add-in. Instead, the failure should go through the add-in's usual exception handling, so the user sees a proper error.

Right now RequestAndShowRecoveryCode calls ControllerServerIOStatic.GenerateClient(SelectedAccount) and passes the result to GenerateQuickRecoveryCode. It stores the result in RecoveryCode, raises OnPropertyChanged and, if the code isn't empty, shows it in a MessageBox under the translated header. Nothing catches errors. A network failure, a proxy problem or a bad account setting therefore propagates straight out of a UI-triggered method. Since the proxy settings are now applied at startup, server calls depend on them, so I expect such failures to be more likely than before.

I'll wrap the whole body in a try/catch and hand any exception to ControllerExceptionsStatic.ProcessException, which means importing com.milato.cs4outlook.controllers. I prefer that to a local MessageBox or a silent catch because errors then get reported and logged the same way as elsewhere. If the call throws, RecoveryCode and the property notification are left untouched, so no stale or empty code is shown. A test should pin down that a throwing generator leads to ProcessException being called rather than an unhandled exception.